A font face description should be a plain value that records its name, style, stretch, location and face index, with no tie to the cache instance that created it. Today every face keeps a hidden reference to its cache. This couples faces to one cache and keeps the cache alive for as long as any face is held. Separately, the duplicate check run when subset entries are added does not reliably spot a face that is already listed. Callers should see no change in the public creation methods.

Every path that builds a FontFace goes through a private constructor that takes a FontCache and stores it in a readonly field. That covers the standard Type1 font path, the XML reader path and the private key/URI/face-index helper used for single faces and face collections. The face describes itself fully through name, style, stretch, location, faceIndex, subset and quality, so it probably never needs the cache. I still need to confirm that nothing else in the class reads the field before I drop it. If nothing does, I remove the field, make the constructor parameterless, and drop the cache argument from the private Create overload and its two call sites.

I am keeping the cache parameter on the public Create overloads rather than removing it. Taking it out would ripple into every caller for no behavioural gain, and the public surface can be narrowed later on its own. Only the private helper loses the argument, because I control all its callers here.

The related fix is in the lookup loop that searches for an existing entry. It calls Equals on the list element itself and passes a FontFace. The elements seem to be wrappers that expose the face through a Record property, so that comparison is probably never true and found stays at -1. I will compare against list[i].Record instead. A test should add the same face twice and check that the second lookup finds the first entry's index. It should also check that faces built through each public Create overload still carry the expected name, style, stretch and face index.